The test script that checks mouse aim repeats the same check, whether Input.Aim has a VirtualMouse.MouseJoystick node, word for word after pausing and again after the pause effects end. Having two copies makes the script harder to read and easy to break if one copy changes and the other does not. I want the check written once and reused, with the printed output left exactly as it is.

Right now the script builds the same lambda twice in a row: once after level.Pause() and once after level.EndPauseEffects(). Each time it looks through Input.Aim.Nodes for a VirtualMouse.MouseJoystick and prints the result. The check is meant to mean the same thing at both points, so it should live in one place. The script already uses local functions after its top-level statements, such as PlayFrame, so I'll add a small local function next to it that returns the bool and call it in both Console.WriteLine calls. I'm keeping the level-exit count inline. It looks at several inputs, Aim, MoveX, MoveY and others, and several mouse node types, so it is a different question and merging it with the Aim check would hide that.

The printed text has to stay exactly the same, including the "Paused; mouse aim in Aim: " and "Pause ended; mouse aim in Aim: " prefixes. Anything that reads this output will then see no change. To confirm, I'll run the script and check that the two lines print the same true/false values as they do now.